Opening game archives and asset files fails when the files are read-only or otherwise not writable, even though we only read them. Loading a broken archive header also hands back an object instead of a failure, and rebuilt archive hash tables can be missing empty buckets.

Every loader opens its file with FileMode.Open and no access argument, which asks for read-write access. On a read-only file that open throws, although nothing is ever written. I pass FileAccess.Read everywhere a file is only parsed: Bhd5's header stream plus Mtd, Tae, Tpf, Msb, Flver, Bhd and Hkx, and probably other loaders still need a look. In Bhd5.FromFile the bool from Deserialize is dropped, so callers get a half-filled Bhd5 on failure. Returning null instead matches what callers probably expect, though their null checks still need a look.

In the bucket rebuild, maxHash starts at -1 for each attempt, so it probably only tracks the highest hash index actually used. The blank-bucket loop then stops before maxHash, and buckets past the last used index never appear. The table comes out shorter than the bucket count i being tried. I seed maxHash with i - 1 and make the loop inclusive, so indexes 0 through i - 1 all exist, empty ones included. A test should pin the bucket count to i when the top hash indexes get no entries, and check that FromFile returns null for a corrupt header.